Reading FAT volumes goes wrong in two cases. When the root folder's entry table does not end on a sector boundary, file data is read from the wrong place: the data area starts a whole sector too late instead of at the next boundary. Long file names near the maximum length can also fail, because the name buffer can be overrun. Both cases should read correctly.

For FAT12/16, the data area starts right after the fixed root folder, and each entry there is 32 bytes. When `rootEntryCount * 32` is not a multiple of `bytesPerSector`, the code adds a full `bytesPerSector` to `dataOffset`. But `dataOffset` is already `rootEntry.Offset + rootEntry.Length`, so only the remainder up to the boundary is needed. With 100 entries that is 3200 bytes, so 384 bytes should be added, not 512. I pad by `bytesPerSector` minus that remainder. A test should use a non-aligned root entry count and check that the first cluster's bytes come out right. An aligned count must still add nothing.

For long names, each fragment entry adds 26 bytes (13 UTF-16 characters) to `nameBuffer`. The old guard only stops once `nameLength > 512`, so at 512 another fragment writes up to 538 bytes into a 514-byte buffer. I check the room before copying, `nameLength + 26 > nameBuffer.Length`, so the bound follows the buffer size instead of a fixed number. I also grow the buffer to 520, which is twenty whole fragments, enough for the longest name. A test with a name of about 255 characters, plus a chain with too many fragments, should show no overrun.